The radio directory's duplicate detection treats two streams as the same station when they share only a host and path. A station served from the same host and path on a different port, or with a different query string, is wrongly dropped from search results. Distinct streams should stay distinct, and a test should cover this.

The method that builds a stream's comparison key currently parses the address as an absolute URI and returns its Host and its AbsolutePath, with trailing slashes trimmed and the whole lowercased. Host leaves out the port, and the key has no query at all. So two stations at the same path on different ports collapse into one key. The search that leaves out "the copy of the same stream" then keeps only one of them. I am switching to Authority, which carries a non-default port, and I am appending the Query. That way a stream that differs only by port or by query counts as its own station. Trimming and lowercasing stay as they are, so genuine copies that differ only in case or a trailing slash still match. Relative or malformed addresses keep their trimmed-lowercase fallback.

In the test I am adding "Talk Radio" at the same path "/c" as "Rock Radio", but on port 2 instead of 1. A search for "radio" sorted by votes must return both, Rock Radio first. The existing assertion for the jazz search must still hold, because its duplicate shares host, port and path.